In the personal-pronoun identification challenge, selecting a word that is already marked counts it as correct again, so players can score repeatedly off one word. Each pronoun should count only once; reselecting an already-marked word should not register again.

TestRange walks the word list and accepts the first word whose start index is within maxError of a and whose last character index is within maxError of b. It never looks at whether that word is already marked, so a repeated selection matches the same word again, logs "Correct" again and calls ChallengeController.instance.SetOptionInCard again. The doc comment even states this as the current behaviour.

I'll add a check on selector.Marked(w.index) at the front of the match condition, so marked words are skipped. Skipping rather than stopping also means that when two words overlap within tolerance, an already-marked first one no longer swallows the selection, and the next unmarked candidate can match. I need to confirm that marking happens inside this branch or right after it, and that Marked keys on the same index. I'll update the doc comment to match. A test should select a pronoun twice and check it counts once, and check that an overlapping unmarked neighbour still matches.